Forms handle the same client events under different, inconsistent event names: this form uses Czech-style names for focus loss, scanning and browse row deletion, while others use their own. Every form should react to one shared, consistent set of event names so handlers reliably fire for the events the client actually raises.

In this form, the switch after `browser.ZpracujUdalost` treats `SwiftEvent.DoDialogu` as the case that reads `deleteId` and converts it to a shipment number. Validation after losing focus is keyed on `VypadekFokusu`, and barcode handling, which reads `code_value` and `code_type`, is keyed on `OdectenKod`. Other forms name the same events differently, for example `DeleteItem`, `BrowseDeleteRow`, `InputChanged`, `ControlValueChanged`, `ReadCode` and `BarcodeScanned`. The `SwiftEvent` enum is probably being reduced to one member per real client event, so the old members go away and every switch has to follow.

I could keep the old names as enum aliases. That would only preserve the drift between forms, so I am renaming at each use instead. Here, row deletion maps to `row_deleted`, focus-loss validation to `input_changed`, and the scan handler to `code_scanned`. The bodies stay as they are, including the empty check on `deleteId` before `Convert.ToInt32`. Whether `DoDialogu` really meant deletion still needs a look, because the case body suggests it did. A test should send each of the three events to the form and check that the right branch runs.